Nearly every test class repeats the same five-step menu script to create and select a profile, and several keep their own helper copies of it. Any change to the profile panel means editing all of them. Tests should share one way to set up a profile, with an optional name.

Today SceneTests, like the other test classes, runs "click SetProfile", "click CreateNew", "type Ann", "click Done", "click SelectProfile" inline. In SceneTests this happens both in Open and in the proxy test before StartJob. MenuTests has a private Profile(name) and a Count helper. JobTests and StageTests each wrap the script and then fetch the current profile. CameraTests is the only one that types a different name. The cause is that nothing in GameTest offers the step. I'll put a protected Profile(name = "Ann") on the base class that runs the script and returns the current profile. Count moves there too. Callers that don't need the result can ignore it.

SceneTests then just calls Profile() in both places. host.Start() stays at each call site, because the helper does not start the host. The subclasses that declare their own parameterless Profile (FinishTests, JobTests, StageTests) will hide the base method. They must call base.Profile() explicitly or they would recurse. MenuTests' own copies of Profile and Count need removing. The behaviour should not change: the existing tests passing is the check.